The cache module's array getter casts entries from its in-memory array cache to JSONArray, even though those entries probably already have that type. The casts add noise and may raise redundant-cast warnings. They should go, with no change in what the getter returns.

The getter returns an array from `_arrays` in two places. One is the early return when the key is in the list, `forceReset` is false and there is no data key yet, because the value was cached this frame and is stored at the next fixed update. The other is the lifetime check, where `isInList` picks the in-memory copy over reparsing `dataObj["data"]`. Both places apply `as JSONArray` to `_arrays[key]`. Since the method returns a JSONArray and `_arrays` is probably declared with JSONArray values, the cast does nothing. It also hints, wrongly, that the entry might not be an array and could come back as null.

I only drop the casts. I leave the logic as it is, including the `JSONNode.Parse(...).AsArray` branch, because that one really converts. Before I do this I need to confirm that `_arrays` is typed as JSONArray, since otherwise the code will no longer compile. A test should check that an array set in the current frame and an unexpired stored array come back as the same instance as before.